The branch/warehouse picker helpers create an FmWyborFiliaMagazyn, show it modally and return the chosen branch or warehouse, but they never release the form afterwards. Each call leaks a window's resources. The dialogs should be freed once the user's choice has been read.

Both static helpers build an FmWyborFiliaMagazyn, set wybor to FILIA or MAGAZYN before ShowDialog (Load builds the tree from it), and read filia or magazyn when the result is OK. A form shown with ShowDialog is only hidden on close, not disposed, so its handle and controls stay alive until the finalizer runs. The fix is to wrap the ShowDialog call and the read of the result in a using block over the form. The value is taken from the form's field inside the block, so it is read before disposal, and returning from inside the using still disposes. Other modal helpers in the project get the same treatment, such as the numeric input dialog and the button-choice dialog.

The wybor assignment stays before the using, because that is where the form is prepared. The null return on Cancel stays outside the using. I keep the existing local variable rather than declaring it in the using header, so the comment about wybor still sits next to its assignment. A test should open the picker, answer it, and check that the chosen object comes back and that the form is disposed afterwards. It should also check that Cancel gives null.